Table sync never settles for some columns. A varchar(8000) field is flagged as changed on every run, decimal columns drop their fractional part, and the ALTER statements it emits fail on SQL Server Compact. Synced tables should match their definitions, with no repeated or failing changes.

Today the constructor keeps whatever type and size it is given. ToTypeSql turns a varchar of 8000 into ntext, so the table holds ntext. When the schema is read back, that column probably arrives as Text with length -1. A definition that still says Varchar/8000 then never matches it, and an alter is queued on every sync. I would rather describe the field as what it actually becomes, by normalizing it to Text with length -1 in the constructor, than add a special case to the comparison. Only a size of exactly 8000 is affected. I still need to confirm that Text renders back to ntext in ToTypeSql.

Decimal renders as a bare "decimal", which has no decimal places. I'll emit decimal(19,4) so fractions survive the way money does. On the read side, numeric gets length -1 so that precision is not mistaken for a character length. I should check that a defined Decimal field compares equal to that read-back column. The alter builder also needs to change: Compact accepts only one column change per statement, so each change becomes its own ALTER TABLE. The ADD statement is emitted only when there are fields to add. Tests should pin down four things: an unchanged varchar(8000) or decimal column produces no alter, Decimal renders as decimal(19,4), each change is a separate statement, and there is no empty ADD statement.